The save and load code for scope files uses local variable names that hide what they hold. In the save routine, `tmp` is an output name. In the load routine, `tmp` is a parsed device or axis ID, and `oldc` is the index of a newly added channel. Someone reading the XML handling has to work out each variable's role from the code around it. I want these locals renamed to say what they mean, so the file format logic is easier to follow and safer to change. The written XML, the parsing and the combo-box selection must behave exactly as they do now.

In the save routine, each channel of `Outputsscope` has its name looked up through `GetOutputName`. That string is checked for being blank and then passed to `WriteStartElement`, so it becomes an XML element name. It is held in a string called `tmp`. In the load routine, an `int tmp` is the out target for `int.TryParse` twice. The first time it holds `DeviceID`, which is compared against `DevicecomboBox.Items.Count` and assigned as `SelectedIndex`. The second time it holds `AxisID`, which is one-based, so `tmp - 1` is compared and assigned for `IDcomboBox`. Further down, `oldc` captures `IxvotixScope.Channels.Count` just before `Channels.Add()`. It then serves as the index for setting the name and the data of the new channel.

None of this is wrong. The names are the only problem. Two unrelated `tmp`s sit in nearby methods with different types and meanings. `oldc` reads like "old count", but the code uses it as the index of the channel just created. Other parts of the project are getting the same kind of cleanup, for example `Double1` becoming `sample` and `repaet` becoming `nameTaken`. Renaming here keeps the naming consistent.

For the names, I'm using `outputName`, `id` and `channelIndex`. I thought about splitting the load-side integer into `deviceId` and `axisId`. Since one variable is reused for both `TryParse` calls, a single neutral `id` keeps the change a pure rename with no new declarations. The existing comments already explain the one-based AxisID. `channelIndex` describes how the value is used rather than how it was obtained, and that is what matters at every use.

Behaviour has to stay identical. The blank-name skip with `Trim() == ""` stays, and so does the `id < Count` bounds check. The `id - 1` offset for AxisID stays, along with the `channelIndex > -1` guard, which can never be false because a count is never negative. I'm leaving that guard alone rather than changing logic inside a rename. The same goes for the missing lower-bound check on a negative ID, and for `AxisName.Replace(" 0", "")`. I need to rename every use, including the one inside `SetXYData`, and make sure no new name shadows an existing field or local in the same method. The rename is method-local, so nothing outside the file should be affected.

No new tests are strictly required, but a round trip would pin the behaviour down. The test would save a scope, check that the file's element names match the output names, then load it back. It should confirm that the DeviceID and AxisID selections come out the same, with AxisID mapped one-based to zero-based, and that channel names and data are restored in order. Running it before and after the rename should give the same result.